The tests around continuing a game check the tutorial hint in awkward places. The continue test seeds a saved game, so it never covers a fresh start on the first level. The play-mechanics test carries a hint assertion unrelated to sliding items. I want the continue test to build level 1 from a clean start and confirm the "Move and place similar blocks…" hint appears. The test that restores a later saved level should confirm the hint stays hidden there.

Right now ContinueBuildsTheLastOpenLevel starts with `Hash(1) + "\nFalse"`, which probably seeds saved progress at level 2 with sound unmuted. It asserts "Level 2" and an item renderer `Item[2:1]` at (351, 277), then checks that "Move and place" does not show up after `wait 5`. The positive case, where the hint appears on level 1, lives in PlaySlidesAnItemIntoFreeRoomAndAlikeItemsGo, a test about moving items. So the plain "new player presses Continue" path has no direct test of what gets built, and the hint checks are split between two unrelated tests.

I'll make the continue test call `Start()` with no saved state. It then expects "Level 1", `Item[1:1]` with material Meadow.Item.1 at (387, 322), which is the spot the play test hovers with `move 387 322`, and the hint label after `wait 8`. The skybox, lights, theme and pause-button checks stay as they are. I'll drop the hint assertion from the play test so it stays focused on movement. The negative case goes into the test that already restores "Level 3" with "mute True", as a "Move and place" DoesNotContain after `wait 8`. Using the same wait on both sides keeps "hint shown" and "hint absent" comparable, so the absence check is not passing just because it looked too early.